Opening the puzzle list screen when there are no puzzles to show breaks the screen. Setup fails at the point where it picks and highlights the default entry. An empty list should open cleanly and just show no entries, with the view still reported as ready.

Inside the callback, after CreateScrollView builds the plates for _puzzleListData, the code always calls GetDefaultScrollIndex. It then moves the scroll view to that index and indexes _puzzleListData[defaultIndex] to set _selectData and refresh the cursor. With an empty list, that indexing throws, and probably so can MovePlateByIndex or GetDefaultScrollIndex itself, depending on how they handle it. Either way, execution never reaches UIManager.GetInstance().OnReadyViewScene, so the scene never signals that it is ready.

I'll guard only the default-selection block with a Count > 0 check and keep OnReadyViewScene outside it, so readiness is still reported. Making GetDefaultScrollIndex return -1 wouldn't be enough on its own, because the indexer and the move call would still need guards. When the list is empty, _selectData stays null and UpdateSelectCursor is skipped, which fits since there are no plates to mark. Code elsewhere that reads _selectData probably needs a look for null handling.

A test should cover two cases. With an empty list, the screen reaches OnReadyViewScene without throwing. With one or more entries, the default plate is still centered and selected.